On the API client, the method named GetLisansHavaleSiparisByIdAsync does not fetch an order: it sends a DELETE that removes the document attached to a LisansHavaleSiparis. The name and summary should say what it does, so callers stop deleting data when they meant to read it.

The method's body sends HttpMethod.Delete to a route built from id between two StringTable entries, so its effect is a deletion. Its summary says "Deletes a LisansHavaleSiparis by ID", yet its name reads like a lookup. Anyone calling GetLisansHavaleSiparisByIdAsync to read an order is actually issuing a delete. I treat the request as correct and the name as the bug. Nothing in the body suggests the route should be a GET. Going by the trailing route segment, the target is probably the order's document, not the order. So I rename the method DeleteLisansSiparisBelgeAsync and reword the summary to say it deletes the document of the order. I keep the signature and the LisansHavaleSiparisDetailResponse return type as they are.

The IBrivetixApiClient interface declaration and every caller need the new name. Each caller needs a look to see whether it meant to delete or to read. A caller that meant to read needs a real get method, not this one. This fits the other mismatched-contract fixes in the client, such as the request type on the Ilac tarif save method. A test should check that DeleteLisansSiparisBelgeAsync sends DELETE with the id in the path and reads a LisansHavaleSiparisDetailResponse back.